In the combat screens of the gamebook app, the on-screen stamina and luck boxes don't update as a fight goes on. The attack button keeps rolling after the enemy is beaten or the player has no stamina left. A luck roll that finishes off the enemy never says the fight is won. A dead player can still move on to the next section. These screens should show current values and stop once a fight is decided.

Right now Button_Click rolls two dice, compares skill plus roll, subtracts stamina from the loser, and writes the outcome to result. It sets result2 to "You Win the Fight" when enemyvar.efor drops below 1. Nothing stops the handler running again after that, or after Myvar.mfor reaches zero, so the fight can go on indefinitely. staminabox and luckbox keep whatever text they were given at setup. The luck handler can take enemyvar.efor below 1 with its extra 2 damage, but it never checks for a win. Button_Click_2 loads UserControl9 no matter whether the player is alive.

Fixing it inside each handler is the least invasive way. I return early from the attack when either side is already at or below zero stamina. After each roll I write Myvar.mfor into staminabox, and after the luck roll I write both mfor and msor, since luck always costs a point. In the lucky-hit branch I repeat the same efor < 1 win message. The loop-back button refuses to go on when mfor < 1. The other combat screens need the same treatment with their own win thresholds, for example efor < 4 where that fight ends early. A test should cover a round that drops the enemy to zero followed by another click, and a lucky hit that wins the fight.